Our finance data-access code wraps every parameter dictionary in `WithConfigKeys()` before handing it to `DBHelper.UpdateDataInfo` or `DBHelper.QueryDataFromConfig`. In a few duplicate checks it also strips a key first. This extra step is repeated across the dealer credit updates, points-consumption updates, payment types, gathering items and gathering–payment relations. It makes each call harder to read and adds one more layer between the caller's values and the configured statement.

Callers should pass their dictionaries straight to the helper. Row-count checks, concurrency failures and duplicate detection must behave exactly as they do today.

In this class, each of the six dealer credit methods builds `dicTemp` and passes `dicTemp.WithConfigKeys()` to `DBHelper.UpdateDataInfo`. The calls use a named statement under `strPath`: update or accumulate for cash, DFDLC and interest-free credit. Any result other than exactly one affected row throws `ConcurrencyException` with the statement's own message, and no log entry is written. The same `WithConfigKeys()` wrapping appears in the points-consumption, payment-type, gathering-item and gathering-pay-relation data access. The relevant files also call `Remove(...)` on the code key of a condition dictionary before their duplicate query. The wrapping is a layer between the caller's dictionary and the named statement, and its exact effect is unclear from these call sites. Probably the helper can resolve the statement's parameters from the plain dictionary, but I still need to confirm that in `DBHelper`.

My plan is to drop the wrapper everywhere and pass the dictionary directly. I am not adding a new helper or a per-call key filter, because the point is to remove a step, not replace it. Keeping the step in some places and not others would leave two ways of calling the same API.

The `Remove` calls need care. `dic`, `dicCondition` and `Paraque` are filled key by key from `dicParam` right before the duplicate query. If they start empty, removing a code key that was never set does nothing, and deleting the call is harmless. If any of them is a copy of `dicParam`, the code key would now reach the query. That could turn the name-based duplicate check into a code-filtered one. It matters most for the gathering-item update path, which allows a single match only when it is the item being updated. I have to check how each of these dictionaries is created before relying on that. I also have to look at the unseen files that still call `WithConfigKeys()` so that none is left behind.

A test should cover each credit method with one affected row (success) and with zero rows (`ConcurrencyException` with the unchanged message). It should also check that the configured statement receives the same values as before, including `DLR_UPDATE_CONTROL_ID`. For the duplicate checks, adding a gathering item or payment type with an existing name, or a relation with an existing item and payment type, must still raise `DataAccessException`. Saving an unrenamed gathering item must still pass.